In the main menu, tapping Play only plays the touch sound and never leaves the menu, so players cannot reach level select. The Feedback, More, Top apps and Leaderboard buttons do nothing when tapped either. Play should open scene 1, the level select, and the other four buttons should answer their taps. Both menu variants should behave the same way.

In MainMenuSceneScript, Start wires only PlayButton's TouchDown_Click_Event, to Play_ButtonClick. Play_ButtonClick prints "check click" and plays sound_touch, and that is all it does. The Feedback, More, Topapps and LeaderBoard objects are looked up and stored in fields, and handlers such as Feedback_ButtonClick exist, but nothing subscribes them to the Button events. That is why those buttons stay silent. MainMenuSceneScript1 has the same missing subscriptions, and its comment says its Play handler goes to scene 1 unlike this menu. So this menu should call Application.LoadLevel(1) after the sound, and that comment should then say "as in the other menu".

I'll subscribe the four handlers right after the GameObject.Find lookups, using the fields that were just assigned. I'll leave the duplicate lookup of PlayButton alone. Tests should check, for both menus, that clicking Play yields "check click", the touch sound and "LoadLevel 1", and that the level select scene then exists. They should also check that More opens the more-apps URL, and that Feedback, Topapps and LeaderBoard each play the touch sound.